The MapLongIntPB wrapper does not build. Its Maps accessors and other members use native method and field pointers that the class never declares. It should declare them the way the sibling map wrappers do, so the type compiles and its members reach the game's data.

Right now MapLongIntPB's _Maps_k__BackingField setter resolves the field offset through NativeFieldInfoPtr__Maps_k__BackingField. The Maps getter, the constructor and the extension method probably use their own NativeMethodInfoPtr handles too. None of these names exist as members of the class, so the compiler rejects every reference to them. The same gap appears in MapIntIntPB, MapIntLongPB, ToTargetPB, DataMovePB and the bullet and attack wrappers. I will declare them all in one consistent way.

I declare the five handles as private static readonly nint: the get_Maps method returning Dictionary<Int64, Int32>, the constructor, the extension-data field, the Maps backing field, and the IExtension method. This matches the naming the accessors already use. Because the fields are readonly, they can only be assigned in a field initializer or in this type's static constructor. I still need to check that MapLongIntPB's static constructor assigns each of them, as MapIntIntPB's does with GetIl2CppMethodByToken. A test should pin down that the project compiles and that reading and writing Maps on a live instance round-trips the dictionary.